From the tournament page, organisers can print the standings and the crosstable as PDFs, but not a round's pairings or name tents for the tables. They want to print pairings in two ways: one row per board for the hall, or one row per player in alphabetical order so players can quickly find their board and colour. They also want to print name tents, at a size they choose, for every player still in the tournament. Right now this has to be prepared outside the app at every round, which is slow and leads to mistakes.

Right now the PDF export service only writes the standings and the crosstable, each as a paginated table in A4 landscape. Nothing produces a round's pairings or name tents. The page's dialogs will soon pass back two choices: board order or alphabetical order for the pairings, and a width and height in centimetres for the tents. I want a test that pins down what the page does with those choices, so it goes next to the existing tests for AddPlayerDialog's returned players and the default fee. The class summary should be widened to cover the new dialogs.

To check the output I need the text inside the PDF. PdfTests already has PageText, which decodes the compressed streams as Latin-1. I'll make it internal instead of private and reuse it, rather than write a second decoder. In those streams each string appears in parentheses, so the assertions look for "(ZULU Test)" and similar. The player names probably come from FullName as last name then first name, and I should check that. For board order I check that ZULU, who has White on board 1, comes before ALPHA. I also check that the finished game shows "0 - 1" and that the bye produces an "Exempt" row. The bye player is found through ByeRegistrationId and matched against the tournament's registrations, so the test has to reuse mike.Id.

The alphabetical version is the subtle part. Each game gives two rows, and the player's own name comes first, so ZULU appears both as ALPHA's opponent and in his own row. That means ALPHA must come before MIKE, and MIKE must come before the last occurrence of ZULU, not the first. MIKE is the bye player and still gets his own row. The row sort uses StringComparer.CurrentCulture, and uppercase ASCII last names keep the order predictable.

For the tents, only active registrations count. So I mark MIKE as Withdrawn before exporting and assert that he is missing, while ALPHA and the club line "Club ZULU" are present. Sizes are 12 × 4 cm, which fits several per row on the usable area. The layout clamps the per-row and per-column counts with Math.Max(1, …), so an oversized tent still gets its own page instead of dividing by zero. The exports all write into one fresh folder under the temp path, named with a Guid, so runs don't clash. Name clashes between the two pairings files are avoided by the "_alpha" suffix.